PolarStereographicAProjectionParameters breaks the equality contract. Two instances that compare equal can produce different hash codes, and hashing an instance with a null spatial reference id throws. As a result they behave badly as dictionary keys and in sets. Equal instances should hash alike, and hashing should never throw.

Right now Equals(PolarStereographicAProjectionParameters other) compares only NaturalOrigin, ScaleFactor and Offset. GetHashCode XORs those same three hashes and then also XORs in SpatialReferenceId.GetHashCode(). Two parameter sets that differ only in their spatial reference id are therefore equal but usually hash differently, which breaks hash-based collections. When SpatialReferenceId is null, the call on it throws a NullReferenceException. The doc comment on GetHashCode even describes both problems.

I could fix this either by bringing SpatialReferenceId into Equals or by taking it out of the hash. Adding it to Equals would change which instances are considered equal, and other callers probably rely on the current meaning. So I'll drop it from the hash and update the summary to say the id is part of neither. A test should check that two instances with identical origin, scale factor and offset but different ids, one of them null, are equal, hash the same, and that hashing does not throw.